The Node class uses the single-letter loop variable `a` for actors in several foreach loops: the level-end cleanup loop over activeActors and the three loops that walk the actors registered at a given state to gather ability data. That name is hard to read and hard to search for. It also sits awkwardly next to descriptive names such as actorAbilityData and ability. These loops should use a clear, descriptive name for the actor, consistent with the rest of the class. Behaviour must not change at all; this is a readability cleanup.

Each of these loops walks a list of Actor and binds each element to `a`. The loop in the level-end path skips nulls and calls OnLevelEnd. The three loops over actors[state] pass the element to GM.Inst.TryGetActorAbilityData and then iterate the abilities for that state. The third of them also skips the element when it equals ignoreActor and ignoreActor is truthy. Nothing here is broken. The name is simply terse, and a grep for `a` is useless.

I'm renaming the loop variable to `actor` in all four places. That reads naturally next to actorAbilityData and actorsAtCoord. Before renaming, I need to confirm that no enclosing scope in these methods already declares a local or parameter named `actor`. C# rejects a nested local that shadows an outer one, so a clash would break the build. The parameter in the third method is ignoreActor, which is distinct. Elsewhere I only need to check the method bodies I touch. A field named `actor` would be fine, because a local can shadow a field, though it would hurt readability a little.

The rename must cover every use in each loop body: the null check, the OnLevelEnd call, the equality check against ignoreActor, and the TryGetActorAbilityData argument. One missed occurrence simply fails to compile, so the compiler catches stragglers. The null check and the ignoreActor condition, including the Unity-style truthiness test on ignoreActor, stay exactly as they are. No tests need to change. Existing behaviour around level end and ability lookup should pass unchanged, and a clean build is the main verification.